When a race starts, the drivetrain's clutch engagement RPM is set to the value for first gear, not to the drop RPM used for the player's gearing. Launches therefore behave wrongly. The engagement RPM at race start should follow the configured drop RPM, and a test should confirm it.

At race setup, Racelogic picks a random rival start offset and then sets Dtrain.engageRPM to gear1. That ties the clutch engagement point to a gear value rather than to the RPM the car should engage at. The value we actually want is Global.gearratiodrop. The fix is one assignment in Racelogic. I'm not adding a new field because the global already holds the right figure. Other code that reads or writes engageRPM may also rely on gear1, and that still needs a look.

For the test, I'm extending the existing race event test. Shortly after the event starts, it waits 0.1, reads Drivetrain.engageRPM, and asserts 3500. The wait before the Startlabel check drops to 8.9, so the total is still 9. The countdown and lap-time assertions stay as they are. The expected 3500 depends on what Global.gearratiodrop is for the first car, so I need to confirm that value matches.